While a sketch is being edited, the user cannot get rid of a line by selecting it in the viewport and pressing Delete. Whether the line is picked with a single click or enclosed by a left-to-right drag window, Delete should remove exactly that line from the sketch and leave every other entity alone. Without this, editing a sketch takes needless detours.

The Delete key probably acts on the document-level selection and ignores what is picked inside the sketch being edited. It could also be that clicks and windows in edit mode never pick sketch curves. Either way, the line stays. I want the fix to follow the same path a real user takes: picking in the viewport, then a key-up on the viewport control. Calling a delete routine directly or seeding a selection set by hand would miss whichever link is broken. So the test drives the viewport through ClickSession's Click and Drag. It raises Delete by invoking Control's protected OnKeyUp through reflection, because that is the handler a real key press reaches.

The test builds two lines, one from (10, 10) to (30, 10) and one from (10, 40) to (30, 40). It updates the model, starts edit, and runs as a theory for both the click and the window. A click at (20, 10) lands on the first line. The drag from (5, 5) to (35, 15) goes left to right, so it takes only what it fully encloses, and the second line lies well outside. The assertion pins down that exactly one Line remains and that it is the same instance as the kept one. That rules out the delete taking both lines, taking none, or rebuilding the curves.